The class for a tutorial flag requirement is misspelled `TutorialFlaqReq`. Anyone working with tutorials, guides or steps has to type this typo. Rename it to `TutorialFlagReq` everywhere, including its `ToString` text, so the name reads correctly. The mapping results must not change.

The flag requirement type is spelled `TutorialFlaqReq`. The typo spreads to every place that uses it: `Guide.Triggers`, `Tutorial.Completion` and `TutorialStep.Requirements`, the guide and tutorial mappers, the `ToString` output, and the mapper tests. I will rename the class and every reference in one pass. A compatibility alias would keep the misspelling alive, so I am not adding one. While I am in the mappers, I will also tidy what the rename touches. I will replace the opaque `node2`/`node3`/`node4` names, drop the redundant `tutorialFlaqReq1` temporary, and remove the `as Tutorial`/`as Guide` casts. The lists probably accept `XmlObject` without them, but that needs a check.

In `Equals`, the locals named `keys` and `ids` hold each other's comparisons. I will swap the names so they match what they compare, without changing which fields are compared. In `MapperTests`, only the declared types of `trigger` and `done` change. The tests should still check that a guide trigger and a tutorial completion read ID, Key, Value and Popup from attributes, including an empty Popup.